During a tower run the player can't scroll along the tower or send the hero to another floor. Dragging the screen should move the camera up and down the tower, between the first floor and the top. Tapping a floor should move the hero there, but only to a floor that is open (reached before and not sealed), and not again until a short cooldown has passed. The run tests should cover all of this through real touches, so a regression in the touch handling shows up.

The run tests drive the game through helpers like ToMap and StartRun and check the screen with Shown. The sealed-floors test ends with the hero on floor 21 and floors 1–20 cleared, but nothing touches the screen, so the new touch handling is never exercised. I want these tests to go through the same input path a player uses: a press, a move and a release, sent by Program.Drag. Calling the move routine directly would skip the tap-versus-drag decision, and that decision is the part most likely to break.

Hard-coded pixel positions would break as soon as the camera moves. So I add a small helper that taps at x 960 and at the screen height of a floor, found by passing the floor's world y, (floor − 1) × 1.9 − 4.75, through Camera.main.WorldToScreenPoint. It uses a dy of 0, which makes it a tap. In the sealed test I add a tap on floor 2 after the seal and check that no cooldown gauge appears. The gauge probably shows only while jumpCoolTime is running.

The new test sets maxFloor[0,0] to 3 so floors 1–3 count as reached, then starts a run. A tap on floor 5 must leave the hero on floor 1 with no gauge. A tap on floor 3 moves him there and starts the cooldown. A tap on floor 2 right after must do nothing, because the cooldown lasts 5 seconds and the settle wait is only 0.2. Floor 5 probably needs to be on screen at the start for its tap to mean anything. Last, a long downward drag must push the camera up to the top floor's height, using tower[0].maxFloor. This assumes the number of floors built matches that value, which I should check. The comparison uses 3 decimal places to allow for float error.